Coins should show only on levels the player hasn't finished. Today they are hidden even on new levels, because completion is always reported as true. On a finished level they can reappear after the level is reset, even though replaying should offer nothing to collect.

In the level setup routine, after StopAllCoroutines, I check IsLevelCompleted for the ZipLine level and call coinSystem.HideCoins right away. Only after that comes the reset work, including a branch that calls coinSystem.ResetToCheckpoint. That reset probably brings back coin visibility, which would undo the earlier hide on a completed level. Separately, IsLevelCompleted currently returns true no matter what, so coins are hidden on every level. GetLastUnlockedLevelNo and GetStarNumber return fixed values too.

I'll move the completion check to after the reset block, so hiding is the last word on coin visibility. I prefer this over guarding ResetToCheckpoint, because the coin system keeps its own reset logic unchanged. The LevelDataManager methods also need to read real data. A level counts as completed when levelNo is below StarNumbers.Count, and GetStarNumber returns 0 past the end. Tests should check two cases: a completed level restarted from a checkpoint keeps its coins hidden, and an uncompleted level shows them.